The citation grid user control no longer matches its own form. Its event wiring still refers to controls that were renamed or dropped, such as the old violation date picker, rank, title and court fields, and the copy label. Many of the fields that do exist react to nothing. Leaving a field does not restore its background. Keyboard navigation skips most fields, and the tag expiration year is never validated. Officer changes go unnoticed, and the DL number box can be made editable. The grid should build cleanly and treat every current field consistently, and it should save reliably when focus leaves it.

The partial class is split across several files, and this part still carries handler lists written for an older layout. LeaveControl and KeyDown_Handler name dtViolationDate, ttbRank, ttbViolation, txtTitle, luActualSpeed, txtVehicleMake, luRuleType, ucTrafFeet, ittbCourtType, chkShowCourtSearch, txtComplaint, luViolationDescription, txtFeet, txtCourt, the blk* blocks, luPostedSpeedRange and ucPersonName. lblCopy_Click handles lblCopyCitation.Click. The sibling partial files already refer to dtpViolationDate and the current checkbox and textbox names, so these stale Handles clauses are probably what stops the class from compiling. Several handlers have no Handles clause at all: txtDLNumber_ReadOnlyChanged, OfficerChanged and Officer2Changed. Their bodies exist but nothing ever calls them.

I keep the Handles style and do not move the wiring to AddHandler calls. Every other partial file wires its handlers that way, for example chkSeriousInjury_CheckedChanged, FocusControl and dtpViolationDate_ValueChanged. Mixing the two styles would make it harder to see which control fires what. So I rebuild the Leave and KeyDown lists from the controls that actually exist now. That covers the direction, injury, DUI and vehicle checkboxes, luViolation, ttbState, the alcohol, speed, distance and tag textboxes, and the officer information boxes. I try to keep the lists aligned with the Enter list in FocusControl, so that a field which highlights on entry is also restored when it is left. txtDLNumber goes into Leave only. It is read-only and only needs its background restored, not key navigation. I also add txtVehicleTagExpirationYear to YearTextBox_Validating, because it is a year field just like txtVehicleYear.

The small fixes follow directly. lblCopy_Click should handle lblCopy.Click. txtDLNumber_ReadOnlyChanged should handle txtDLNumber.ReadOnlyChanged. Setting ReadOnly back to True raises the event one more time, but the value no longer changes, so it settles rather than looping. OfficerChanged and Officer2Changed should handle ValueChanged on ttbOfficer and ttbOfficer2, and both already bail out while _loading is set. The ToolboxItem(False) attribute is repeated on several partial declarations. I drop it here, as in the other parts, so the class no longer carries the same attribute more than once.

For focus, the grid currently saves only on Me.LostFocus. A UserControl often does not get LostFocus when a child has the focus and the user tabs or clicks elsewhere, because Leave is the event that reliably fires in that case. I attach the same handler to both events. A double save is avoided by the Citation.IsDirty check, assuming SaveCitation clears the dirty flag. That assumption still needs a look. I also add a GotFocus handler that passes focus straight to txtCitationNumber, so a host that focuses the grid lands where keying begins. Giving focus to a child should not raise the grid's own GotFocus again, so this should not recurse.

Beyond this file, the designer part has to declare every one of these controls WithEvents under exactly these names, including chkAgressiveDriver with its current spelling. The other partial files are being brought into line at the same time. That includes the In_Case declaration, the Implements clauses and a shared file holding the event delegates and CitationNumberValidationAnswer. I need to confirm that none of them still declares a member that conflicts with this part.

A test should first pin down that the project builds. Then it should check that leaving any listed checkbox restores its resting AliceBlue background. Entering an invalid value in the tag expiration year should fail validation like the vehicle year does. Return or Tab in the officer information box should move to the next step. Setting txtDLNumber.ReadOnly to False should leave it True. Changing either officer should run the officer logic outside loading. Finally, tabbing out of the grid with a dirty citation should save exactly once.